The settings dataset is missing table definitions for four tools: PsShutdown, PsSuspend, PsLoggedOn and PsList. Their typed row classes already exist and refer to tables that aren't defined, so the project doesn't build. As a result, a front end can't record, save or reload the options chosen for these tools. I want each of these four tools to have a proper table in the dataset, with columns that match the options its row exposes. The settings should then round-trip through XML together with the other tools' settings.

The dataset file already defines typed row classes for these tools, such as PsShutdownRow, PsSuspendRow, PsLoggedOnRow and PsListRow. Those rows reach their columns through a table object. PsLoggedOnRow, for example, clears a value through this.tablePsLoggedOn.DontShowLogonTimesColumn. The matching PsShutdownDataTable, PsSuspendDataTable, PsLoggedOnDataTable and PsListDataTable classes are never declared, so every row accessor points at a type that doesn't exist. Nothing here compiles until those tables exist.

I'll write each table in the same shape the other typed pieces use, as a nested partial class inside dsfepstools that derives from DataTable. The constructor sets TableName and runs InitClass between BeginInit and EndInit. Each table gets a read-only property per column, a typed indexer over Rows, and a NewXxxRow helper. It also overrides NewRowFromBuilder and GetRowType so that NewRow hands back the typed row. A plain DataTable with string-keyed columns would be simpler, but the existing rows expect typed column properties and a builder-based constructor. Matching the typed pattern keeps them working unchanged.

Column names and types have to follow what the rows and the runner methods store. PsShutdown needs Computer, Username, Password, the UseFile/File pair, AllowAbort, ForcedShutdown, Action and Message. Its two countdown choices are UseSeconds with an int CountDownSeconds and UseTime with a string CountDownTime. PsSuspend carries credentials plus an int ProcessId and a ProcessName. PsLoggedOn uses LgdOnComputer and LgdOnUsername with two bool switches; the prefixed names are unclear, but I'll keep them because the row accessors probably use exactly those names. PsList has credentials, five bool display switches including TaskManMode, two int TaskManMode settings, ProcessName, and a ProcessId typed as string. That last one is inconsistent with PsSuspend's int ProcessId. I'll keep it as string for now because the PsList runner probably passes the id as text, but that still needs a look.

The edge cases are mostly about persistence. TableName becomes the XML element name, so "PsShutdown", "PsSuspend", "PsLoggedOn" and "PsList" must stay stable, or files saved earlier won't load back. Options the user never set stay DBNull, and the existing IsXxxNull and SetXxxNull members on the rows depend on that. Converting a string value such as CountDownTime back to a number would only happen in the caller, not here.

Defining the tables alone isn't enough. The dataset itself needs fields and public properties for all twelve tool tables, and its own InitClass probably has to construct them and add them to Tables. Without that, ReadXml and WriteXml won't see them. The PsLogList table is defined in a separate file and has to be added in the same pass. The runner methods such as runPsList take the dataset as a parameter, so I still need to check that they write into these tables by the column names used here.

A test should build a fresh dsfepstools and call runPsExec and runPsList with known values. It should then write the dataset to XML, read it into a second instance, and compare the stored fields. That includes an int column such as TaskManModeSeconds and a bool such as ShowMemInfo. It should also confirm that each table reports the expected column types, so the ProcessId discrepancy is caught deliberately rather than by accident.